The hero power calculation in the equipment screen keeps the rune attribute array in a local named `arr`. Beside it sits `talentList`, a split talent string used for the talent count, so the two names are easy to confuse. Other views that compute the same power value are getting consistent, descriptive names. This screen should match them so the power formula's inputs read the same everywhere and nobody mixes up the talent split with the rune bonuses.

In both places where the equipment controller sets `mLblZhan.text`, it fetches the hero's rune bonuses from `GeneralsRunesController.HeroRunesAttributeAdd` into a float array called `arr`. It then passes `arr[9]` as the last argument to `MathSLG.Power`, next to `talentList.Length` and `specialTalentNum`. One spot works on `selectedValue` and then stores `mAllZhan`. The other works on `clickHero`. Elsewhere in the codebase, the name `arr` sometimes means the split talent string, so a reader here can easily take `arr[9]` for a talent entry. The companion view is also dropping `arr`, `num` and `array` in favour of `talentList`, `specialTalentNum` and `attribute`.

I'll rename the local to `attribute` in both methods and leave everything else alone. I could pull the shared power computation into a helper, since it repeats with small differences. But the two call sites build their arguments from different objects and slightly different expressions, and a rename keeps this behaviour-neutral and easy to review. Both locals are scoped to their own blocks, so there is no shadowing or collision with the other view's locals.

Index 9 stays the same, as do the empty-string check on `talent_id_arr` and the rest of each `MathSLG.Power` call. The displayed power and the `mAllZhan` baseline should be unchanged. A test, if anyone writes one, should check that for a hero with runes and talents the shown power value matches before and after the rename, on both the selection path and the click path.